Several names in the skin designer's main form say something other than what they hold, which makes the code harder to follow. The static field for the docking layout file is called as if it held the layout itself, yet it holds the path to the XML file. The flag that guards the preview panel's begin/end update pair is named as a visibility check, yet it tests whether the panel's handle exists. The task dialog's result variable has an opaque name. The names should say what they mean, with no change in behaviour, and the tests that point the layout file at a temporary folder should keep working.

At construction the form sets the static field `panelsState` to the startup folder, a directory separator and "PanelsState.xml". On close it writes the `NDockingFrameworkState` to that file. `OnLoad` checks `File.Exists` on it before calling `LoadPanelsState`, and `LoadPanelsState` passes it to `state.Load`. So the field is a file path in every place it is used, but the name reads like the layout itself. In the preview rebuild, `bVisible` is set from `controlPreviewPanel.IsHandleCreated` and guards both `NControlHelper.BeginUpdate` and `EndUpdate`. The nearby comment already says the condition is "has a handle", so the name contradicts the comment. In the save prompt, `int mr = dialog.Show()` feeds a switch on `Win32.IDCANCEL` and the other buttons, and `mr` tells the reader nothing.

I'm renaming these to `panelsStatePath`, `bHasHandle` and `result`. I'm keeping the `b` prefix so the flag matches the local style. A rename is all that's needed. I could turn the path field into a property, or build the path with `Path.Combine` the way the tests do. Either would change more than the naming problem calls for. The field also has to stay `internal static` and writable, because the tests assign it before creating the form so the layout goes to a temporary folder and not next to the executable.

Because the field is internal, other code in the assembly or in friend assemblies may reference it, so I still need to search the project for every use. The test helper `Open()` assigns it, and the layout test asserts `File.Exists` on it. Both must use the new name or the tests won't compile. The two locals are private to their methods, so renaming them affects nothing else. I need to rename every occurrence in one pass so the build never breaks between steps.

The existing persistence test already pins down the behaviour. It sets the path under the temp directory, sets the Skin Explorer host's preferred size to 300 by 200, closes the designer, asserts the file exists, reopens, and expects a width of 300. It should pass unchanged apart from the field name. No new test is needed, since the rename does not change anything the form does.